Several data-access methods in the translation business logic, and in some notification-related controllers, store a query's result in a throwaway local variable and then return it on the next line. These locals are named inconsistently (dbObject, ret, qry, wsName, namequote), add nothing, and make otherwise one-line lookups harder to scan. Code-style analysis also flags the pattern. Tidy these methods so each returns its awaited query result directly. Every method must keep exactly the same behaviour, results and exceptions.

Several translation methods follow the same pattern: `GetAsync`, the key-subset lookup that falls back to `ServerBootConfig.AYANOVA_DEFAULT_TRANSLATION_ID`, the per-key lookup keyed by `TranslationId`, and the base key list for translation id 1. Each awaits an EF Core query, puts the result in a local, and returns that local on the next line. The status-name helpers in the notification controllers do the same for `WorkOrderStatus` and `QuoteStatus`. There is no branching, logging or mutation between the assignment and the return, so the local is pure noise.

I'll fold each one into `return await <query>`. I keep the `await` and do not return the task directly. Several of these calls sit inside `using (var ct = ServiceProviderProvider.DBContext)` blocks, and returning an unawaited task there could let the context be disposed before the query finishes. Keeping the await also keeps exception stack traces where they are now. The query expressions themselves stay untouched: `AsNoTracking`, the `Include("TranslationItems")`, the ordering and the dictionary key selectors are all kept. The existing comment warning that a duplicate key would throw in `ToDictionaryAsync` still applies, and I leave it alone.

Other files probably have the same pattern, so a quick search for "var x = await …; return x;" is worth doing. I'll limit the change to cases with nothing between the assignment and the return. This is a pure refactor, so existing tests should pass unchanged. A useful check is one that pins the results of a key-subset lookup against the default translation and the ordering of the base key list.